The game no longer builds: many call sites of SpellManager.CastSpell and CastPlayerWeaponSpell pass named arguments that don't match the methods' actual parameter names, and some pass arguments that don't exist at all. Every caller should compile again against the current signatures, with the same casting behaviour as before.

In UnarmedAttackState, the on-use spell loop calls CastSpell with castingPosition, worldId, targetEntityId and isPlayerWeaponSpell. The method takes position, worldId, target and canHit, so this call doesn't bind. Other states show the same drift with targetWorldId, world, World, HitFlags and flags. I'll rename each argument to match the signature and keep the values as they are. The caster-target check still yields Entity.Id or null, and the world id still comes from GameState.CurrentWorld. I'll pass itemData, overrideSpellTypeArgs and overrideAttackSpellArgs as explicit nulls, as the other callers do. I need to confirm those parameters really have no usable defaults, and I'll drop isPlayerWeaponSpell, since the method has no such parameter.

For CastPlayerWeaponSpell I'm removing isNormalAttack: false. Other callers pass a positional bool after canHit (true in ShootingState, false in ShieldDashState), so I need to check that this slot's default is false. Otherwise the unarmed cast would change how it is classified. A successful build is the main check. A test should also confirm that an unarmed on-use spell aimed at the caster still receives the caster's id.